The player explorer tests restart the application's main manager after every test. This is teardown with side effects on global state. Tests in the shared WinForms collection should finish without starting background machinery. That way later tests see the state they expect and do not inherit work that these tests kicked off.

Right now PlayerExplorerTests implements IDisposable, and its Dispose calls MainManager.Start(). The comment on it says the explorers post their loads to the UI thread the test pumps, and that later tests "get theirs back" through this restart. So the teardown assumes something during these tests leaves the manager stopped. I still need to check whether anything in these tests actually stops it. If nothing does, calling Start after each test probably only starts background work that then runs into whichever test comes next in the "WinForms windows" collection. That would make those tests order-dependent.

I'll drop the Dispose method and the IDisposable interface instead of guarding the Start call with some kind of "is it running" check. Per-test setup already resets the settings paths and PreferenceManager.Instance.Folder, so cleanup has no job left here. Once Dispose is gone, the BizLogic using is unused and should be removed too. A useful check is that the other tests in the collection pass in any order, both with and without PlayerExplorerTests running before them.